The element-wise vector commands (VCA+, VCA-, the multiply and divide forms, the scalar variants, and VCAfx, which applies the Alpha expression) handle the wrong elements. Given a start index and a count, they should process that many consecutive elements, one per pass, and stop cleanly at the end of an array. Today they skip every other element and can read past where they should stop. The error path of VCAfx should also write the same way as the rest of the loop. Separately, splitting X into a register range should keep the integer part exact.

Every vector loop in this part of the class follows one pattern. It counts passes in loop_i from 0 to len - 1, reads elements with QRecall at start + loop_i (or start1 + loop_i and start2 + loop_i for the two-array forms), writes the result back with QStore at the same offset, and then increments start (or start1 and start2). The early exit compares start against size, and start1 and start2 against size1 and size2. So the index moves forward twice on each pass: once through loop_i and once through the increment. On the first pass the element at start is touched. On the second pass start has already gone up by one and loop_i is 1, so the loop lands two places further on. The commands hit every second element, and the bounds check, which only looks at start, falls behind the index actually used. That probably lets QRecall and QStore reach past the array's end before the exit triggers.

There are two ways to remove the double step: keep start + loop_i and drop the increments, or keep the increments and index by start alone. I am taking the second. The early-exit test and the partial-count Enter(count) both depend on start moving forward, and the comment about ending early once either array runs out describes that behaviour. If I kept loop_i as the offset, I would have to rewrite every exit condition as start + loop_i compared against size, in eleven places. With start as the single cursor, the index used and the index checked are the same value, and loop_i only counts passes.

This applies uniformly to the two-array add, subtract, multiply and divide, to the scalar add, subtract, reverse subtract, multiply, divide and reverse divide, and to VCAfx. In the divide forms, the zero-divisor branch that stores HIGHEST_VAL must use the same index as the normal branch. In VCAfx, the success path writes with QStore, but both error paths (sErrMessage set, and the Catch block) call Store at start + loop_i. I will switch those to QStore at start so a failed element is written exactly like a good one. Whether Store does extra work or differs in some other way I would still need to check, but mixing the two in one loop is inconsistent either way.

Next to this, the range reader that unpacks X takes ReadFltPart as Decimal but stores Fix(ReadFltPart) in a Double. The comment just below says Decimal is used so that the fraction digits stay exact. Putting the integer part in a Double probably drags the later fraction arithmetic back into Double, which brings back the 0.045-style rounding loss the comment warns about. Declaring ReadIntPart as Decimal keeps the whole calculation in Decimal.

For edge cases: a len that runs past the end should stop with count equal to the number of elements actually processed, and it should stop at the array's last valid index, not one step beyond. The two-array forms must stop as soon as either array runs out. A count of one behaves the same as before, because the first pass already used start.

A test should build two sequences, run VCA+ over three elements from index 0, and read back elements 0 through 3. The first three must be updated and element 3 must stay unchanged, which shows that consecutive elements are processed and that nothing beyond the count is touched. A second case should run VCAFX with an expression such as X^2 from a nonzero start over three elements, and check that the element right after the range keeps its original value.